When the boss's HP runs out, its hit handling keeps going after the death hand-off: it still plays the hit sound and runs the rest of the hit logic. Separately, the boss's magma attack converts a random ready piece into magma, but the new magma piece is set up at the boss's position rather than at the piece's own spot. Both should behave correctly: the death step should end hit handling, and magma should appear where the converted piece sits.

In the hit handler, once HP is exhausted I set `dead = true`, pass the HP to `bossChild` via `SetHp`, and call `GimDelete(Id, true, 56)`. Then execution falls through to `AudioManager.PlaySoundEffect(boss_hit)` and whatever follows it. A dying boss should not play a hit sound, and probably should not apply further hit effects to an object that is being deleted. Returning right after `GimDelete` stops that. I'd rather exit early than wrap the rest of the handler in an else. The death branch is a clean end point, and a return keeps later edits from slipping under it. The death hand-off runs in the same order as before.

In the magma routine, the loop picks a random `UsualPiece` that is `Ready` and calls `ChooseClass(Position, ...)`. `Position` is the boss's own, so the piece is set up at the wrong place. The particle call on the next line already uses `p.Position`, which confirms the intent. Passing `p.Position` aligns the two. A test should check that the magma piece keeps its grid location and that no hit sound plays on the killing blow.